The Razor Wind mote is meant to pulse cut damage about three times over its 180-tick life, but when a pulse falls on its very last tick, that hit never lands. Pawns caught in it take fewer hits than intended, depending on timing. The final-tick pulse should always deal its damage.

The mote's Tick calls base.Tick() first and only then checks IsHashIntervalTick(60) to damage nearby pawns. The base tick probably advances the mote's age and destroys it once its lifetime runs out. If so, on the final tick the mote is gone before the pulse check runs, and the scheduled hit is lost. I'll run the pulse logic first and call base.Tick() afterwards, so the last pulse resolves while the mote still exists. Guarding the pulse on Destroyed would only hide the symptom, because the hit would still be skipped. The ordering is the real issue.

The current test just casts and ticks 180 times, so it passes whether or not the final pulse fires. The new test has to force a pulse onto tick 180. The pulse offset depends on the thing's hash, which probably comes from thingIDNumber. So I make a probe of WN_RazorWind_TierI and bump its ID to stand for the next mote. I tick until the probe is on a pulse tick, then cast directly with Learn and Game.Cast, and tick 179. After that I record b's hediff count, tick once more, and assert the count grew. The checks that c is unhurt and that no RazorWind is left afterwards stay.